The recognition-result test repeats the full setup sequence by hand: delete the old result file, load the image, load the template, click Recognize. The test class already has a helper for this. The helper should also hand back the Recognize click's messages, so that this test can use it like the others and the setup lives in one place.

The StartRecognition helper deletes resultFile, loads imageFile and templateFile through FormDriver.Click, and then clicks btnRecognize_Click. It returns void, so it drops the message list that FormDriver.Click returns. Recognize_WritesRegionTextsAndOpensResult needs to assert that the Recognize click produces no messages. Because of that it copies the whole sequence inline instead of calling the helper. The two copies can drift apart, for example if the load steps change or another file has to be cleared.

The fix is to make StartRecognition return the list from the Recognize click. It returns only that click's messages, not the messages from the load steps, which keeps the test's existing assertion the same. I'll add a comment saying so. Callers that ignore the return value keep compiling, although I should still check the other uses. The test keeps its own deletion of FormDriver.OpenedFile, because the helper doesn't handle that file. The ordering still works: OpenedFile is deleted and the progress bar is fetched before recognition starts, then PumpUntil waits for the file. The test should still pin down that Recognize reports no messages, that progress goes above zero, and that the result file gets opened.